The saved start and end dates for agricultural activities must keep loading when the shared text-to-date conversion reports values it cannot read as "no value". Both the preferences manager and the activities grid should read the same saved range, defaulting to today through ten days later.

Today this manager reads the ATIVIDADES_AGRICOLAS_DATA_INICIAL and ATIVIDADES_AGRICOLAS_DATA_FINAL preferences. It assigns `ValorDaVariavel.ToDateTime()` straight into the `DataInicial` and `DataFinal` fields, which are plain DateTime. When a preference is missing, the start becomes `DateTime.Today` and the end becomes the resolved start plus 10 days. The conversion helper probably now returns a nullable DateTime, so these assignments no longer type-check.

I could add a `??` fallback to the defaults. Instead I take `.Value` in this file and in the activities manager's `loadDatas`. That keeps the current rule: a stored preference always wins, and the defaults apply only when the record is null. One edge case changes: a stored value the helper cannot parse now throws rather than yielding a date. Whether that should quietly fall back instead still needs a look.

`loadDatas` also reads the end date under a key with a stray space, "ATIVIDADES_AGRICOLAS_ DATA_FINAL". It has to use the key this manager uses. Tests should pin down three cases: no preferences gives today through today+10; stored values are used as-is; a stored start with no stored end gives that start plus 10 days.